The macro player misbehaves in two situations. If a macro is stopped while it waits for a delayed command and is then played again right away, the new playback can end up reset and no longer playing. A macro recorded with no commands crashes its player thread with an unhandled exception instead of simply finishing. Replaying a stopped macro should keep playing, and an empty macro should play to its end and report completion cleanly.

The abort path calls `Abort()` on `_playerThread` and then `ResetState()` straight away, without waiting for the thread to end. An aborted thread can still run its own cleanup after that, and probably resets the player too. If `PlayMacro` starts a new thread in that gap, the old thread's cleanup can reset the new playback, so `PlayState` no longer reports `Playing`. This is the situation of a stop that lands during a long wait before the last command. I will add a `Join` after the abort so the old thread has fully ended before we reset and return. Having the thread check whether it is still the current player before it resets would also work, but a join is simpler and keeps the ordering obvious. Both `StopPlaying` and the abort path read `_playerThread` more than once, and the running thread may clear that field. So I will copy it into a local once and use the local for the null check, the `Abort` and the `Join`.

For an empty macro, the player procedure reads `Items[nCmds - 1]` to get `lastCommandTime`. With zero commands that index is out of range, and the exception goes unhandled on the player thread. I could reject empty macros in `PlayMacro`, but an empty recording is valid and should just complete. So I will use 0 as the last command time when there are no commands.

The test should change the last command's RelativeTime to 30 and play. It should stop after a short sleep, play again, and assert the state is still `Playing`. It should then record an empty macro and watch `AppDomain.UnhandledException` while it plays. It should assert the completion event fires, nothing crashes, and the state returns to `NotPlaying`.